The torque result checkbox's enabled state is wrong on machines whose regional settings use a comma as the decimal separator. Curve parameter values are then read wrongly, so the checkbox can be enabled or disabled incorrectly. The result should be the same whatever the system locale.

Right now checkBoxTorqueResult.Enabled comes from dividing TimeIndex by TimeSampling and checking that the result is at least LoadKCoefficient. Each value is turned into a float with Convert.ToSingle and no format provider, so the current culture decides how it is read. The curve parameters are probably strings written with a dot as the decimal separator. Under a culture like German, "0.5" is either rejected or read as 5, which gives the wrong comparison or an exception. The fix is to pass CultureInfo.InvariantCulture to all three conversions so parsing no longer depends on the machine. I also need to check that the file has a using for System.Globalization.

I am not changing the data to match the user's culture, because values that come from files or the device should have one fixed format. The existing comment says a sampling of 0 gives infinity, or NaN for 0/0, which fails the comparison. That still holds, since only the parsing changes. A test should set a comma-decimal culture and check that the values parse the same way they do under the invariant culture, with the same enabled result.